The item head component decides what to show from bare numeric item type codes such as 3, 6, 14 and 15. That covers rank tips, hero-fragment icons, the fragment marker, the per-hero role badge, the bond hint and the better-equipment hint. Nobody reading these checks can tell which kind of item each number means, and a renumbering elsewhere would break them silently. The comparisons should instead use the project's named item type values, so the intent is readable and stays tied to one definition. On-screen behaviour must not change.

Throughout this component, item-specific UI hangs off `itemStruct.m_ItemType.Value` compared against integer literals. `ShowRankItemTip` checks for 14 to show the rank tip with text 105310. The icon path logic treats 3 as a small hero fragment ("小碎片") and uses the `UINPCFANG_` sprite. The fragment-marker block lights up `m_SuiPianSymbole` for 3, 4, 5, 6 and 15, tints the foreground by color rank, and has two further branches. On 3 it shows the hero role badge and, for heroes the player does not own yet, the bond view. On 6 it checks `IsBatterEquip` on the composed equipment. `GetItemShowIcon` also branches on 3 to derive a hero id from `ID % 10000`.

The problem is not wrong output. These magic numbers carry meaning that lives only in nearby comments, some of them in Chinese, and the fragment block repeats the same literal several times. The project already has an `ItemType` enum. Its members `ITEM_TYPE_HERO_RANK`, `ITEM_TYPE_HERO_CHIP`, `ITEM_TYPE_EQUIP_CHIP` and `ITEM_TYPE_MAGIC_CHIP` match the codes used here, going by the comments beside each check: rank item, hero fragment, forging material, and the remaining fragment type. I still need to confirm in the enum definition that those members really hold 14, 3, 6 and 15. If any one differs, the replacement changes behaviour instead of just renaming.

Casting the enum to `int` at each comparison is the least invasive route. `m_ItemType.Value` is an int, and changing that field's type would ripple through the data layer. A helper like `IsChip(itemStruct)` is tempting for the long OR chain. But the chain mixes named and unnamed codes, and its branches differ per type, so a helper would mostly hide the detail without simplifying anything. I keep the explicit comparisons.

Codes 4 and 5 stay as literals. The comment says they display "XinWu" rather than "SuiPian", and I am not certain which enum members, if any, correspond to them. Guessing a name would be worse than leaving the number. They should be revisited once the enum is checked. The comment above the block listing "3, 4, 5, 6 and 15" still reads correctly after the change, though it would be clearer if it named the types. The `ID % 10000` hero-id derivation in `GetItemShowIcon` is untouched; only its guard gets a name.

Every replaced site needs the same care: the enum cast must reproduce the literal exactly. That covers the rank tip, the icon branch, the marker condition, the role-badge and bond branches, the equip-chip `else if`, and `GetItemShowIcon`. Since the check `this._itemType == GameItemType.GAME_ITEM_TYPE_ITEM` already uses an enum, this also makes the file consistent. Other files probably contain the same literals, but that is a separate sweep.

A test should pin behaviour per type. A type-14 item shows `TipContainer` with the 105310 text. A type-3 item gets the `UINPCFANG_` sprite, the fragment marker, the role badge and the `GetItemShowIcon` hero path. A type-6 item gets the marker and runs the better-equipment check. A type-15 item gets the marker only. Types 4 and 5 still get the marker. An unrelated type shows none of these. A separate assertion that each used enum member equals its former literal catches any mismatch directly.